The journal analyzer's code has a handful of misspelled identifiers and region labels: the payment field "chegue" (for the voucher amount printed as "UTALVÁNY:"), a region named "IRceiptItem", and similar slips elsewhere, such as "alowAbort" and "buildInTexts". They make searching and reading harder. The spelling should be corrected throughout without changing behaviour or output.

In the receipt parsing code, the payment struct keeps its card and cash amounts beside a field named chegue. The FM3 node handler fills it with a formatted number, and the receipt text builder prints it under "UTALVÁNY:" when it is not empty. The name is a typo for cheque, and the region around the receipt item properties says IRceiptItem when the interface is IReceiptItem. Neither slip affects behaviour, but they break searches for "cheque" or "IReceiptItem" and look careless next to the properly spelled names around them.

I rename the field to cheque in its declaration and in both places that use it, the FM3 assignment and the IsNullOrEmpty check with its FormatLineTextValue call, and I fix the region label. The field is public on a nested struct, so I need to check for other code that touches payment.chegue. Alongside this I fix the same kind of slips elsewhere: alowAbort in ISimpleProgress and its implementation, buildInTexts and LangFalback in MyLang, retNeagtive in the number helpers, and region labels that name the wrong interface. These are pure renames, so a build plus the existing receipt rendering check, showing the voucher line still appears for FM3 data, is enough.